The social test project keeps its own copies of a key-echoing localization stub and an always-online connectivity stub, although the core base tests already provide equivalent doubles. We want one shared set so the social tests behave like the core tests and the copies cannot drift apart.

Right now the fake social API class builds its QueryHandler and CommandHandler with a private OnlineConnectivity and a public KeyLocalization. Both are declared in the Loop.Tests.CoreSocial namespace. The service setup here registers that same KeyLocalization as the ILocalizationService. The nested QueryHandlerTests.KeyLocalization and QueryHandlerTests.Online in Loop.Tests.CoreBase probably do the same job. So I am deleting the local copies and pointing everything at the shared ones. I am not moving the social copies into a common spot, because the base versions already exist and the other tests use them.

When the public KeyLocalization leaves the fake API file, this registration loses the type it refers to. So I add a using for Loop.Tests.CoreBase and register QueryHandlerTests.KeyLocalization instead. I still need to check that the shared double also returns each key unchanged from Translate and reports internet as available. If it does not, social tests that assert on error text or on online behaviour will change. The existing social tests should confirm that translated messages still equal their keys.